The domain-scan status handler switches on bare numbers 0 through 5. A reader cannot tell which scan event each branch stands for without looking elsewhere. The branches are meant to track the scan status values, so each one should say which status it handles. Another handler with the same switch should read the same way.

Right now the callback switches on an int `status` with `case 0` through `case 5`. Only 3 and 5 do real work: they dispatch `StartSpinAction` and `StopSpinAction` through `this.Dispatcher.BeginInvoke`. The rest, apart from the empty `case 1`, only log through `PMSystem.OutputDebugMessage`. The comment refers to "events 3 and 5", which shows how opaque the numbers are. I'll replace each literal with a cast of the matching `BelongsScanStatus` member: `BS_WORKING`, `BS_FINISHED`, `BS_PROBING_DOMAIN_STARTED`, `BS_PROBING_DOMAIN_INPROGRESS` and `BS_PROBING_DOMAIN_STOPPED`. Casting keeps the `int` parameter, so callers don't change. I still need to check that the enum's underlying values really are 0, 2, 3, 4 and 5, or behaviour will silently shift.

`case 1` stays as a bare number because I can't name its member with confidence. It still needs a look. The comment mentioning 3 and 5 could also be reworded.

The other handler's switch in the same namespace gets the same edit, so the two stay consistent. A test should feed each status value and check that only the started and stopped probing statuses toggle the spin button.